The level exporter closes the JSON list only when the level id is the hard-coded 200. If the level count changes, the list either ends with a stray trailing comma or closes too early. The exporter should close the list on the real last level. A typo in a region name should also be fixed.

Right now createJSON starts the string with "[ " and appends each element. On the last element it writes "],\n" unless _iLvlId equals 200, which is taken to be the final level. That literal is the bug. If the number of levels grows or shrinks, the joined output stops being valid JSON. `_iTotalLevels` is already a field on the class, so I'll compare against it instead of adding another literal or a new setting. I still need to check that `_iTotalLevels` matches the id of the last exported level. If ids start at some other base, the comparison would be off by one.

While I'm here, I'll declare sJSON with "[ " directly instead of setting it to String.Empty and reassigning it. I'll fix the comment to say "last level" and rename the "private_methodss" region. The existing note about an empty level still applies: a level with no elements leaves a bare "[ " unclosed, and I'm not changing that here. A test should export a set of levels with a count other than 200 and check that only the last entry closes the list.